The berserk giga orx state factory is probably out of step with its state-factory interface, which seems to expect a dead-state accessor. The factory needs to satisfy that contract so the code builds. The berserk giga orx has no dead state, so asking for one should fail loudly instead of returning something made up.

The factory builds states for the berserk giga orx from a shared context, for example a transformation state and a waiting-to-resurrect state. Its interface probably now requires a dead-state getter that returns IBerserkGigaOrxUnitState. The factory has no matching member, so the build is likely broken. A berserk giga orx never truly dies: it waits to resurrect. I could add a dead-state class, but that would model a state the unit never enters and could let the state machine quietly go somewhere wrong. I'll have GetDeadState throw NotSupportedException instead. That matches how the caravan and the regular bosses treat reveal members they cannot use. I'll add a doc comment saying this unit has no dead state, as a default orx has none, and add the System using.

Any caller that reaches GetDeadState through the general interface would now throw, so I still need to check that nothing in the berserk giga orx path calls it. A test should assert that GetDeadState throws NotSupportedException. It should also confirm that the transformation and waiting-to-resurrect getters still return their states.